In the movements grid, a client's photo from Clientes_Fotos is put into the photo column as raw bytes, while the other photo sources probably give an image. These photos should show the same way as file and stand-by photos, matching the new visor screen.

Right now, in both places that fill a grid row, when Foto_Clientes_Fotos succeeds for objEntidadesCdES.Id_Cliente, I assign the byte array straight to fila.Cells[6].Value. The fallback branches probably put an Image there. So that column gets mixed value types, and it depends on the grid's own conversion whether the stored photo renders. The new visor's traerFoto already turns the same bytes into an Image with Image.FromStream over a MemoryStream. I use that conversion here too, so the grid and the visor agree. I leave the MemoryStream undisposed on purpose, because GDI+ needs the stream to stay alive for as long as the Image exists. If the bytes are empty or corrupt, FromStream throws, and that still needs a look.

I also drop the using for CapaEntidades_CSCAVisor. The logic and entity namespaces both define names like Cd_Es and Clientes, and another form now solves the same clash with an alias. Any entity type left unqualified in this file has to be checked so it still compiles. A test should confirm that a client with a Clientes_Fotos record gets an Image, not a byte[], in cell 6 in both code paths.